In the auto-update client, the continuation that builds the update model after the updater is created uses a one-letter lambda parameter, `m`. It is hard to tell what it holds, especially beside the `m_` field prefix. Give it a descriptive name so the code and its comment read clearly.

Inside SetVisible, a Task.Run loop keeps retrying creation of the updater, waiting the AUTOUPDATE_DISPLAY_DELAY setting (default 5000 ms) between attempts. A ContinueWith then receives the completed task as `m` and, if updateModel is still null, builds an AutoUpdateModel from `m.Result` and attaches an UpdateContextMenu to m_button. The name `m` says nothing about what it holds. Right next to `m_button` it also reads like a field-prefix fragment. The comment above the Task.Run talks about `m.Result` never throwing, which ties the explanation to that opaque name.

I'll rename the parameter to `updaterTask`, since it is the task that produced the updater. The fix has three parts: the lambda parameter, its use in the AutoUpdateModel constructor, and the comment that mentions `.Result`. Nothing else should refer to a lambda-local name, so the rename stays inside this method. Behaviour is unchanged, including the null check that keeps a repeated SetVisible from building a second context menu. No new test is needed beyond the existing build compiling cleanly.